The illustration request builders rely on runtime casts to reach members the compiler ought to already know about. This happens when filling illustration transactions from coverage and when reading a supplementary product's renewal years. If a type does not match, the failure only shows at runtime as an InvalidCastException. The code should be typed so the compiler checks these paths.

When the request is built, _baseRequest is cast to IIllustrationTransactionRequest so that FillIllustrationTransactionsFromCoverage can be called. FillParties and FillAgentInfo, on the same object, are called without any cast. The cast points to a field type that does not expose that member, so a wrong wiring only fails at runtime. In the supplementary-coverage builder, reponseObtenirProduit.Donnees is cast to CoverageProduct to read InitialPremRenewYrs. A comment there already warns that the cast throws if the product is of another type. I want the declared types to carry these members, so the casts go away and the compiler checks each call.

This means _baseRequest's declared type, or its interface, probably has to include FillIllustrationTransactionsFromCoverage. The product service's response also probably has to expose Donnees as a type that has InitialPremRenewYrs. Both of these need a look before I make the change. Every implementation and mock must then satisfy the wider contracts. The cast to IPAPolicyEx is a separate matter and I leave it alone. A test should confirm that filling the request still produces the coverage transactions. It should also confirm that the supplementary renewal years still come from the product returned by ObtenirProduit.